The drag-to-rotate behaviour in the play room has two problems. A helper object it uses to work out rotation stays in the scene after the component is destroyed, so these objects pile up. Drag events also rotate the target even when no rotation is in progress, which is unexpected. Both should be fixed.

PlayRoomDragRotate keeps a separate gameObjectToCaculateRotate. OnDrag uses its transform to turn the touch's world position into local space. The component probably creates this object itself. When the component goes away, nothing cleans that object up, so each destroyed play room leaves an orphan behind. I'll add an OnDestroy that destroys it. I'm calling Destroy on it directly. Calling Destroy on a null reference should be harmless if it was never created, but I still need to check whether anything else owns or reuses that object.

OnDrag is subscribed to input.OnTouchMove and always acts. It sets rotateTarget.localRotation back to targetLocalRotation and then computes a new rotation, even when startRotating is false. LateUpdate already checks startRotating, so OnDrag should check it too and return early when no rotation is active. A test should show that a touch move before rotation starts leaves rotateTarget unchanged. It should also show that destroying the component removes the helper object.